The ModeTopRankingManager calls that key the ranking data by mode pass the mode as an unsigned value, cast from TopRankingModeType to uint. Newer request parsers, such as the guild war and duel ranking lists, work with the mode as a signed int. We want one consistent key type across the top-ranking code. Callers should not each need a different cast, and the arena and guild war rankings should be able to share the manager's season and top lists under the same kind of key.

The arena ranking list parser does three things keyed by mode. It adds the season list, records last season's winner when before_top_rank carries an owner_index, and adds each current-season row. Each call casts TopRankingModeType.TRMT_RANK_ARENA_TOURNAMENT to uint. The new guild war parser calls the same manager methods with an int cast, including AddModeTopRanking, ClearTargetSeasonInfo and SortRankingList. ArenaRankingTopListRequest also moves Clear1sdTargetModeInfo and AddModeTop1stRanking to int. So the manager's mode parameter is probably becoming int, and the arena callers have to follow.

I could keep uint and give the manager overloads for both types. That doubles the API and leaves it unclear which collection a key lands in. Changing the casts keeps one key type and one set of dictionaries. The enum values are small non-negative numbers, so the integer value of each key is the same either way. Existing arena entries go in and come out under the same mode. Only the cast at each call site changes. The parsing, the owner_index guard and the SetArenaRank update for the local user stay as they are.

Every other caller of these manager methods still needs a look, because any remaining uint cast will either fail to compile or pick up a conversion I don't intend. A test should pin down that the arena season list, the previous-season entry and the current rows can all be read back under the arena mode. It should also check that a reply whose before_top_rank has no owner_index adds no previous-season entry.